The student API methods that run stored procedures and build a list of students, such as the filtered student list and the lookup by student and class id, keep that list somewhere other than the method call itself. When two requests reach the same object at once, one response can end up holding the other request's students or a half-built list. Each call should build and return its own list, so overlapping requests never see each other's data.

Right now each of these methods runs its stored procedure, reads @Rcode and @Rmessage (and @StudentId where the procedure returns one), then assigns `objStudentList = new List<BO.Student>()` and fills it. There is no declaration in the method, so `objStudentList` is a member of the class, probably an instance or static field. A fresh list is made on every call, but the reference lives in shared state. If another call on the same object reassigns the field between this call's assignment and its last use of the list, the two calls get mixed up. The first call can add rows to, or return, the second call's list.

The fix I want is to make the list a local variable in each method: `List<BO.Student> objStudentList = new List<BO.Student>()`. I keep the name so the rest of each method body stays as it is. A lock around the field would also stop the race, but it would serialize independent requests for no gain, because nothing needs the list once the method returns. The same pattern appears in the sibling API classes, which use `BO.Student`, `VALRIVEX.BO.Student` or the fully qualified `BusinessLayer.VALRIVEX.BO.Student`, so those get the same change. A local with the field's name only hides the field, and that compiles. I still need to check whether anything else reads the field before deciding whether to drop its declaration. A test should run two of these methods at the same time with different inputs and check that each result contains only the students from its own data set. It should also check that the single-element save result carries the right StudentId.